⎕PF does not behave correctly once more than one key is defined in the host setup. Every key seems to share a single definition, so defining a second key can overwrite the first. The host's list of definitions also starts with no list, rather than an empty one. Users expect ⎕PF to keep a separate definition for each key, to replace a key's definition when it is defined again, to list what is defined, and to delete a key. There is also no test that covers this round trip.

In the host setup today, IPfDefn is registered as one FakePfDefn instance, and IPfDefns is registered as a PfDefns whose pfDefnsList is never set. If ⎕PF resolves an IPfDefn for each key it sets, which seems likely, every key receives the same object. Defining key 2 then changes what key 1 points at. The list itself is probably null until something creates it, so the first add may fail. I still need to check how ⎕PF resolves and adds definitions.

The fix belongs in registration, not in ⎕PF. The host decides the concrete definition type, so I register FakePfDefn as a type against IPfDefn through the builder overload. That gives a new instance on every resolve. I also create PfDefns with an empty pfDefnsList. The single IPfDefns instance stays, because ⎕PF must add to one shared list. Making ⎕PF construct definitions itself would tie it to a fake type, so I avoid that.

The test needs a small IServiceLocator. It returns one PfDefns with an empty list, and a fresh FakePfDefn each time IPfDefn is asked for. The test installs it through ServiceLocator.SetInstance, because ⎕PF probably reaches the static locator rather than the Apl instance. Running through SessToApl, the test defines 1 'ab' 1 and 2 'c' 0, then redefines 1 as 'd' 0, and lists. It then deletes with ¯2 and lists again. It should pin the exact listings: "2 c 0\r1 d 0", then "1 d 0". That proves keys stay independent, replacement works, and deletion works. Blank output lines are ignored.